The save-answer test for lab 1 only exercises the parts of the saved answer file that lab 1 happens to fill. Most tables (VLANs, port security, OSPF, EIGRP, NAT, ACLs, DHCP, device names, the static-IP access point setup, the MAC filter and others) stay empty, so their sections are never written or read back. A broken save or load for any of them would go unnoticed. The test should make sure every section of the file holds data and survives the round trip. It should also stop creating the access point and DHCP tables itself, since the database now ships with them.

Today the constructor of SaveAnswerTests deletes the saved lab1.con, opens the Jet connection to CCST-Networking.mdb and then runs a CREATE TABLE IF NOT EXISTS for each entry in ApTables. That list describes the access point and DHCP screens' tables (pcipv4prop, pcwirelessconf, dhcpserver_tbl, dhcp_userlogin, the two accpoint_setup tables, accpoint_wireless, accpoint_macfilter). Those tables now probably exist in the database itself, so the list and the loop only duplicate a schema the test should not own. If a column drifted, the test could even hide it. I drop both and rely on the real database.

The bigger gap is in the lab 1 save test. It opens lab1.exp, tweaks the wireless SSID in accpoint_wireless and pcwirelessconf, clicks butsave, and checks that the form closes and that simulator1qus records "yes lab1.con". Lab 1 leaves many tables empty. The save code probably writes a section per table and the loader reads each back, so an empty table means its section is either skipped or written with nothing in it. Neither exercises the per-row writing and parsing. A bug in, say, the nat_pool or redist_tbl section would pass.

The fix is to put one row into each table that the lab leaves empty before saving. I want to avoid hand-writing an INSERT per table with real column lists. That would repeat the schema a second time, the very thing I am removing from the constructor. Instead, for each table name I open a reader on "select * from" the table, take FieldCount, close the reader, and build a VALUES list of '1' repeated that many times. I get the string by padding Space(n), replacing each space with ",'1'" and dropping the leading comma with Mid. This keeps the test correct if a table gains or loses a column. The list covers vlan_info, mac_addr, port_security, frame_map, int_device, int_det, the OSPF, EIGRP and NAT tables, access_list, Ext_Aclist, IPV_Info, dhcp_info_tbl, redist_tbl, devicenames, eigrp_asnum, dev_conntype, nat_pool, accpoint_setup_staticip and accpoint_macfilter.

Edge cases need a look. Every value goes in as the text '1', including INT and YESNO columns such as qid, permit, deny and userstatus. Jet should coerce '1' into those types, but I need to confirm the inserts do not fail on any column type in these tables. I must also list only tables lab 1 really leaves empty. Adding a row to a populated table could change what the existing assertions expect. The reader has to be closed before the insert runs on the same connection. A uniform "1" in every column may not be meaningful data for the screens, but the aim is the file format round trip, not screen logic. Values that look the same in each column cannot prove the field order is kept, only the row count.

Nothing else in this file needs to change beyond the ApTables list, the constructor and this test. The shared Saved path and the cleanup loop over Application.OpenForms stay as they are. Other projects' code that creates these tables, or the database file, are where the schema now has to come from. I should check that they really contain them.

The test should pin down that, with every table holding a row, saving succeeds, the form closes, and simulator1qus shows the answer saved to lab1.con. Whatever reload check the test already does afterwards should now cover each of these sections too. A missing or mangled section should then fail the test.